The run tests in TestControlTests each repeat the same setup after starting the program with two signals: check the uplink path, sometimes uncheck the downlink path, set the repetitions. The copies have drifted. Only the Run All test unchecks the downlink path, so the Run Marked and Run Selected tests depend on whatever that box defaults to. The setup should leave every test with only path 1 --> 2 checked and the repetition count the test asks for. The helpers used for this should be visible only inside this test class.

Right now StartWithSignals starts Form1 through ProgramForm.Start and reads WorkingDir. It makes that the current directory, so the analyzer's degraded recording lands there. It then makes path 1 --> 2 electrical with entered mobile input and output values, chooses the uplink setup shipped in Files/, writes the alpha and beta wavs and adds them through AddSignals. It does not touch the path checkboxes or the repetition count. Each test does that itself afterwards. RunAllGivesRowsPerRepetitionTrimmedStatisticsAndAnAverage checks uplink, unchecks downlink and sets three repetitions. RunMarkedMeasuresTheMarkedSignalAndShowsTheResults and RunSelectedMeasuresOnlySelectedSignals check uplink and set one repetition, but leave DownlinkCheckBox alone.

That gap is the real problem. Those two tests assert exact Signal columns in the Statistics table, namely {"beta"} and {"beta", "1 signals average"}. Whether the downlink path also runs depends on the checkbox's default state, which I should confirm in Form1 rather than assume. Either way, each test should state its path choice instead of inheriting it. The helper's summary already describes a program set up with path 1 --> 2 made electrical, so the path choice belongs in the helper.

I'll give StartWithSignals a repetitions argument. After the signals are added, it checks UplinkCheckBox, unchecks DownlinkCheckBox and sets RepetitionNumericUpDown. The repetition count is the one thing the tests actually vary, so it becomes the parameter. The path choice is fixed, so it doesn't. I considered an optional parameter, or leaving repetitions to the caller and only fixing the paths. Neither works well. Every test sets the count anyway, and a default value would hide which count a test relies on. IgnoreHighest, IgnoreLowest and the store checkbox stay in the Run All test, because only that test cares about them.

Order matters a little. The checkboxes and the count are set after AddSignals has run through the Signal dialog. That way nothing done while adding signals can reset them, and each test still sees the same final state it set up by hand before. The summary comment should now mention the checked path and the repetitions so it matches what the helper does.

I'm also making PickWav, AddSignals and StartWithSignals Private Shared. Before that, I need to search the test project for callers in other classes. If another test class uses AddSignals or PickWav, narrowing them breaks the build, and I would move them to a shared place or leave them public. If nothing outside uses them, private keeps the helpers from looking like a shared API whose UiThread.Answer chaining other tests might lean on by accident. The helpers are shared and the tests run on UiThread, so making them private changes no runtime behavior.

As for tests, the existing three are the pins. They should all still pass with the new call sites. The marked and selected tests now run with downlink explicitly off, so their expected Statistics rows should match a run over 1 --> 2 alone. If they had only passed because of the downlink default, this shows it. It is worth checking once that the Run All expectations per repetition, with one highest and one lowest ignored out of three, are unaffected, since that test already set the same path state.